When a career is saved while an international tournament such as the World Juniors is under way, the tournament does not come back on load. Its national squads, their stats, the group games already played and any medals awarded so far are missing, so the tournament cannot go on after loading. A saved career has to restore each tournament exactly as it was when saved: status, teams with their picked players and lineups, team stats, and game results. Once loaded, the remaining days must play through to the medals as if the career had never been closed.

The save writer emits tagged records for the league's series, game lists and the manager, and the loader reads them back by tag: "GM" games go into either GameList or the current serie's Games, and team stats records are routed by a sub-tag to GetTeam(...).Stats, StatsList or the manager. Tournaments are not handled at all. That was fine while a tournament was only a schedule entry. Now that Start builds per-edition copies of the national teams, with generated squads, their own LineUp and TeamStats, plus a list of group games, all of that is lost when the career is saved and loaded.

I will write one "TN" record per tournament. It holds the ids of Winner, Looser and Bronze, the MVP id (empty if there is none) and the tournament's own state. For each tournament team it is followed by a "TT" record with the team id, player ids and lineup state, a "TS" stats record, and then the games under the "T" prefix of the existing games writer. Writing the records in this order lets the loader use Tournaments.Last() and Teams.Last() without any extra keys. I create the tournament through the factory with placeholder arguments and load its state from the rest of the fields. Medal lists resolve through GetTeam, so they hold the league's national teams. The MVP is looked up in athletes and ignored if it is absent. A "TT" copies the national team, sets LeagueId to the tournament's, attaches the found players, and queues the lineup in lineups, just as club teams are handled.

The awkward part is game references. Games are read through the shared game loader, which probably resolves Home, Away and Winner to the league's national teams. Tournament games have to point at the tournament's copies instead, because standings and the test's Contains(x.Home, juniors.Teams) depend on reference identity. For "T" games I remap the three by id into Tournaments.Last().Teams and leave a null Winner null (an unplayed game). I don't serialise the teams as new entities with their own ids, because they share ids with the national teams. Mapping by id inside the tournament keeps them apart.

Other things still need checking. The Factory must provide LegacyTournament, and the player flag OnATournament must persist through athlete state. The test should save a few days into the World Juniors, check that status, wins, rosters and scores match after load, check that every game's Home is in Teams, then sim to the end and check that the champion is one of the tournament teams.